The test scene that builds the day's bar setup can boot the calendar, the loader, the seater and the saver. It cannot yet carry a day from start to end. No customer has a conversation, the dialogue UI shows nothing a test can read, the conversation stage (camera, talking seat, start and end tween sequences, clues, music) is not wired, and there is no bell to finish the day. I need a test that runs a morning event conversation before the bar fills and then rings the bell to reach the home phase. That flow is the core of a day, and nothing covers it yet.

Today the scene fixture creates a dialogue manager with a DialogueSystemController and sets the continue button to Always. It has no dialogue UI under it, so a conversation could run but a test has nothing to inspect. The DialogueStarter, CustomerEventStarter and DialogueEntryHelper get only a few references: the loader, the seater and the starter itself. Everything the real scene hands them for a conversation is missing: the start and end tween sequences, the talking seater, the clue loader and the music player. So an event customer whose day has an EventInfo cannot actually be talked to in a test. There is also no FinishUpDay object, so no test can end the day.

First, conversations. DialogueLoader probably looks up a case-0 database by path built from the customer's name ID. I'll give the fixture a way to build a DialogueDatabase with a Player actor and the customer. The conversation gets a START entry followed by a chain of lines, each with a caller-chosen node type. It is registered in AssetRegistry at the path the loader expects, together with a localization prefab. I'll check that path format against DialogueLoader before relying on it. I'm keying the conversation on the customer's id, and on CustomerNameID for the path.

To observe the dialogue, I'll attach a StandardDialogueUI with one StandardUISubtitlePanel holding a TextMeshPro text field. I'll use it as both the NPC and PC default panel. Then a test can read the current line: null when the panel is closed, the subtitle text when it is open. That beats hooking the DialogueManager events, because it checks what the player would actually see.

Second, the conversation stage. I'll build an inactive "Talking" root with a Camera and a CameraController, plus MusicPlayer and ClueLoader. A talking seat with a SpriteRenderer goes under it, with a DialogueTalkingSeater and a drink visual, and the end and start conversation tween sequences. Every serialized field gets set through Inspector.Set to match how the real scene probably wires them, including the start sequence's _barSeater. That field can only be set after the Seater exists, so it goes later in the setup. Leaving any of these null would likely throw on the first OnEnable or Start, so all roots stay inactive until the end and are switched on together.

Third, the bell. It is a GameObjectSelectable with SwapMaterialOnSelected and a FinishUpDay. It has a SceneLoadSequencer targeting EScenetype.Home with _fireOnStart false, so it doesn't leave right away. Its OnInteract gets a persistent listener to FinishDay, the same way the inspector would wire it. Ringing the bell in a test then means calling Interact on the selectable rather than FinishDay directly, so the selectable path is covered too. FinishUpDay also needs the saver, seater, event starter, loader, manager and seating fade.

The test should pin down this order. The event line shows up before anyone takes a seat. Ringing the bell mid-conversation leaves the dialogue scene active. Continuing ends the event, seats Ann and empties EventCustomers. After the seating settles, the bell reaches the home scene. The mid-conversation ring is an edge case worth asserting: the bell should not end the day while a conversation is running.